Several queries in the sales-invoice correction data access code are broken. Looking up a correction by entity and correction number returns the wrong identifier. The date-range filter for the VAT register can pull in invoices from the day after the chosen end date. Filtering by entity or by contractor builds invalid SQL once any further condition follows. The two statements that update additional corrections when a base correction is removed fail because their SQL is incomplete. All four should behave correctly so that register listings, lookups and correction removal work reliably.

I'll start with the lookup by IdPodmiotu and NumerKorekty. It runs a scalar query against this.TableName and converts the result with DataGettingHelper.ToInt, defaulting to 0. Right now it selects IdFaktura. That is most likely the invoice the correction refers to, not the correction itself, so callers that expect the correction's own key get the wrong record. The caller wants that correction's key, so the query should select Id. Nothing else about the lookup needs to change: the parameters, the NOLOCK hint and the fallback of 0 all stay.

Next is the register date filter. For both DataFaktury, which filters on DataWystawienia, and DataOperacji, which filters on DataSprzedazy, @DataOd is set to filtr.DataOd.Date. The comments say the end date is moved to midnight of the next day so that rows timed later on the last day are still included. With that widening, the upper bound compared with <= also admits any row stamped exactly at midnight of the following day, which belongs to the next day. The right fix is to keep the widening and make the upper comparison strict. The other option, going back to an inclusive bound on the last day's date, would lose the time-of-day rows the comment is there to keep. With >= on the start and < on the widened end, each day falls wholly inside or wholly outside the range. A test should put one row at 23:59 on the last day and one at 00:00 on the next day, and check that only the first is returned. It should do this for both date choices.

The entity and contractor conditions are the third problem. The date branches append " AND" after their condition, so the filter clearly builds a chain of conditions each followed by AND. The IdPodmiotu and IdKontrahenta fragments do not do this. When either is active and another condition follows, for example the contractor-country one, the fragments run together with no operator and the SQL is invalid. Both should end in " AND" like the rest. The trailing AND at the very end is presumably stripped or closed off somewhere later in the method. I still need to look at that part to be sure the last fragment is handled the same way for these two as for the date ones.

The fourth problem is in the removal path for a base correction. Two statements cover additional corrections linked to idKorekty: one for those not linked to any other base correction (NOT EXISTS) and one for those still linked elsewhere (EXISTS). Each builds a subquery on KorektyFakturSprzedazyPowiazanie filtered by IdKorektyPodstawowej = {0}, adds an EXISTS or NOT EXISTS clause, and ends the string after the <> idKorekty comparison. The EXISTS parenthesis is never closed. The enclosing subquery, probably an IN list opened earlier in the statement, is never closed either. So Command.ExecuteNonQuery throws and the removal stops partway. Both strings need two closing parentheses at the end. I'll check the start of each statement to confirm that exactly two are open.

There is also an edge case in the filter itself. If no filter is active, or only some are, the AND chaining has to stay consistent. Since entity and contractor now follow the same pattern as the date block, any combination of active filters should produce well-formed SQL, provided the final trailing AND is dealt with the way it already is for the other conditions.

For tests, I want the following covered. The correction lookup returns the correction's Id rather than the invoice's, and still returns 0 when there is no match. Register queries run without SQL errors when entity, contractor and country filters are combined in different ways. The midnight boundary behaves as described above. Removing a base correction with both exclusively linked and shared additional corrections completes, and updates each group according to its branch.